On a new game, the gym only gets its static sport machines, which start locked. The juice bar never gets its seats. Juicers come in with an order and should sit at a free place of the bar, but that place has to exist as equipment. A new gym should therefore also get one seat at the juice bar for every estate type of the Special subtype. Each seat should be usable right away, not locked, and found in the scene by its name the same way the sport machines are.

Today CreateStaticEquipment loops over the estate types whose itemType is EstateType.Subtype.Sport. For each one it restores an EquipmentData with the next free id, roomName RoomType.SportClub, an invalid position and state EquipmentState.Locked. It sets staticEquipmentName to the type's locNameId, so the presenter can find the object in the scene. Nothing is created for the juice bar, so a juicer probably has no place to sit.

The smallest fitting fix is to widen the same loop to also take Subtype.Special and to branch per item: a seat goes into RoomType.JuiceBar with EquipmentState.Idle, and a sport machine stays in SportClub and Locked. I could write a second loop or a separate method. But the id allocation (Keys.Max() + 1, or 0 when empty), the invalid position and the naming by locNameId are all the same, so sharing them keeps the id sequence consistent. The order of the generated ids changes once Special types are mixed into the enumeration. That should only matter for a new game, since this runs when there is no save. The class summary also needs to be updated to describe both kinds of static equipment.

The scene builder for the juice bar has to place an object named after each Special type's locNameId, or the lookup by name fails. A test should run the full juice bar flow to the end: a juicer reaches the Workout state at the bar, the player serves him, the juice leaves storage, and after he drinks the order is claimed and the coins land in the expected reward range. That only passes if the seats exist and are Idle.